The second audiogram thresholds on MagicAudioTestInformation are held as unsigned bytes under a name that does not match the model's other list properties. Hearing thresholds can be negative, so unsigned bytes cannot hold values below zero. The property should accept signed values and follow the model's naming convention for lists. The audiogram symbol calculation and its tests need to keep giving the same symbols for the existing inputs.

At present MagicAudioTestInformation exposes AudiogramThresholds2 as a byte array. The audiogram symbol code in the Magic.Audio namespace checks that property for null and maps each threshold to a symbol, starting from a standard symbol chosen by Ear and TransducerTypeList. Sibling members such as TransducerTypeList, ExportResultList and ExportLevelList all end in "List", so the name breaks the pattern. Audiometric thresholds can also drop below zero, and an unsigned byte cannot represent that. I am therefore moving to a signed byte array named AudiogramThresholdList2 instead of only renaming it. Widening to int would also work, but sbyte keeps the storage compact, and the test values here (40 and 80) fit within it anyway.

Every place that reads or sets the property has to follow. That means the symbol calculation's null-pattern check, and the tests that build MagicAudioTestInformation with Ear 0x07 and 0x70, with and without TransducerTypeList 2929. Any serialization or mapping that fills the property probably needs a look too. The tests should pin down that the symbol lists stay the same: { 1, 12 }, { 10, 22 } and { 0, 11 }. A negative threshold case would be worth adding once I have confirmed how the lambda treats it.